Many places compare the result of a modal dialog (`DoModal`) against the bare number 1 to mean "the user confirmed". The magic number hides the intent and is easy to get wrong, and the codebase already has a name for the OK result. Every confirmed-dialog check should read as a comparison with that named OK result, with no change in behaviour.

In this file, three call sites open a dialog and act only if `DoModal` returns 1. They are the Excel column import, which pauses with `import_no_type`, the logistics change window, and the install change window. After either of the last two is confirmed, the selected row is rebound. The same literal appears after the import window in many other controls. I want all of them to compare against `IDOK`, which appears to be the named OK result that `DoModal` callers can already reach. I still need to confirm it is declared where these controls can see it and that its value is 1. If the value differs, this stops being a rename and changes behaviour. A cast or a new local constant would scatter the meaning again, so one shared name is better.

The inverted check (`!= 1` followed by an early return) must become `!= IDOK` as well, not be flipped. Comments that still say "a result of 1" should probably be reworded. A test should pin down that confirming each dialog still runs the follow-up and that cancelling does nothing.